When an entity's "properties" object contains a key whose value is JSON null, asking for that property through TryGetProperty should report that no usable value exists. This should hold the same way for suppliers, invoices and integration configurations. Callers take a true result to mean they have a value they can read. A null that comes back alongside a "found" answer pushes null handling onto every caller, and a missed check turns into a failure far from where the data came in. Properties with real values must keep working as they do now.

Supplier, Invoice and IntegrationConfiguration all deserialize a "properties" object, and each exposes TryGetProperty with a typed out value. The lookup most likely checks only that the key exists before converting the stored value. A key that is present with a null value would then either report success with a null out value or fail during conversion. Both results are wrong for a Try-style method. The three types should probably share one rule: a null value counts the same as a missing key. I still need to look at where that lookup lives and whether the three types share it or each carry their own copy.

I could leave the method alone and have callers test the out value for null. I would rather not, because every call site would have to remember that check, and the method's contract would stay misleading. Putting the fix in the lookup keeps the meaning of true simple: a value is there and it converted.

The test deserializes one JSON document with Newtonsoft into all three types. That works because each type reads the same "properties" key. The document holds one null entry and one string entry. The test should show that the string entry still returns true with "x", so the fix doesn't break normal reads. It should also show that the null entry returns false on each of the three types, so no type keeps the old behaviour.